SyteVel.ThemeID holds the theme as an AppShared.Theme enum, loaded by casting the stored "Theme" setting straight to that type. It should hold the plain integer theme number, read reliably whatever form the setting comes back in, while theme-dependent colours keep working.

Right now the SyteVel initializer loads the theme with a direct cast, (AppShared.Theme) PublicExeSetting.GetExeSetting("Theme", 1). That cast works only if the returned object is exactly a boxed Theme or a boxed value of the enum's underlying type. If the stored setting comes back as a string or a different numeric type, it probably throws. I'll make ThemeID an int and load it with Convert.ToInt32, which accepts any convertible value. Validating against named Theme members is out of scope, so an out-of-range number is still stored unchanged.

Every use of ThemeID has to follow the type change. The settings loader that maps IC_ExeSetting_Theme 0–7 assigns (int)AppShared.Theme.Green through Purple. The label-colour checks compare against (int)AppShared.Theme.Dark, Almond, Atlas, Extreme and Professional. Any switch or method parameter that still expects a Theme needs a look. A test should pin down that a numeric string and a plain int both load, that the default of 1 applies when the setting is missing, and that the colour branches still pick the same colours.